In the quit dialog, each call to ShowAD subscribes the ad handlers to the unity ads events again, so every ad finish, skip or failure is handled and logged once per ShowAD call so far. The handlers should be attached only once for the dialog, however often an ad is shown, and removed when the dialog goes away.

Right now initUnityADS does a plain += for OnFinished, OnSkipped, OnFailed, OnNoReadyVideo and OnNoReadyRewardVideo every time it runs. Nothing ever unsubscribes, so the delegates pile up. One ad event then fires the same handler several times. It also probably keeps references to this component after it is destroyed, because unityADS looks like it outlives the dialog. A bool guard would stop the duplicates but would leave the destroyed-object problem. I'd rather add an OnDestroy that unsubscribes all five, and have initUnityADS call it before subscribing. Removing a handler that isn't attached is a no-op in C#, so the first call is harmless, and later calls leave exactly one subscription each.

One edge case still needs a check: if unityADS can be null or already destroyed when OnDestroy runs, the -= would throw. A test should call ShowAD several times, fire one OnFinished, and confirm the handler runs once. After the dialog is destroyed, further events should reach nothing.